Several gameplay and menu scripts still hard-code the number of worlds (5) and the number of levels per world (25). Examples are the mega-score achievement check in the win popup, the all-energy achievement check, and the main-menu level item setup. Local names like `wds`, `allSc`, `arr` and `hi` make these loops hard to read. If the world or level count changes, each copy has to be found and edited by hand, and any missed copy silently breaks an achievement or the menu. Each loop should follow one shared definition of these counts, with clear names, and behaviour should stay the same.

The win popup awards "AchMegaScore" only when the achievement is not yet done and `PlayerProfile.CompletedWorlds == 5`. It then walks worlds 0–4 and levels 0–24. For each level it adds `ScoreManager.GetScoreForTime` and `GetScoreForStars`, stores the result in a 25-slot array, and marks the world as passing if every entry is at least 500. The energy object has a similar 5-iteration loop over "AchAllEnergyWorld" + i. The main-menu world item allocates and loops over 25 level items in three places. These literals all mean the same thing but are spread across files, which is the real problem. The cryptic names (`wds`, `allSc`, `arr`, `hi`) make the intent harder to check.

I'll have every site read `PlayerProfile.WORLDS_AMOUNT` and `PlayerProfile.LEVEL_PER_WORLD_AMOUNT`. Their values still need checking against the current 5 and 25. The profile already indexes worlds and levels, and the achievement logic depends on its `CompletedWorlds`, so it is the natural owner of these counts. Per-file constants would just move the duplication around. I'll leave the 500 per-level threshold and the 300 time-score cap as literals, because they are tuning values, not counts. While in the popup, I'll drop the `starScore` local in the score count-up coroutine. It only copies `scoreForStar`, so using `scoreForStar` directly is simpler and gives the same displayed totals. I'll also rename `state` to `visible` in `SetSelectorVisible`. In the star lookup I'll rename `name` to `anchorName` so it no longer reads like the component's own name.

On edge cases: `levelScores` is reused and fully overwritten for each world before its `All` test, so each `worldsHighScore` entry still covers exactly one world. That holds only because the array length matches the inner loop bound, and both now come from the same constant. The menu code indexes `_levelItemsRoots[i]` up to the level count. Scenes with fewer roots would throw, as they already do with 25, so scene content has to stay in step with the constant. The camera remoteness and proximity vectors in the menu item are also due to take named `CameraController` values instead of inline numbers. That needs matching definitions there, and any other remaining hard-coded counts still need a look.

A test should pin down that "AchMegaScore" fires only when completed worlds equals the world count and every level in every world scores at least 500. It should also show that one level at 499 blocks the achievement. "AchAllEnergy" should need every per-world energy achievement. The win popup's second row should show the same star-plus-time totals as before.